The navigation behaviour of the map dialog has no automated tests. That covers offline sections, panning, zooming, the trackbar, Topo and Refresh. The tests can't easily press the map's pan and zoom buttons or raise non-public handlers such as a trackbar's OnScroll the way the real control does. Add that, so navigation regressions can be caught.

The test helper class already finds markers by tag and reads private fields through reflection. It has no way to act on the map, though. The navigation tests need three things: press named buttons like btnN, btnZout or button2, check each button's Enabled state, and drive the trackbar's scroll as if the user dragged it. Setting TrackBar.Value alone doesn't run the dialog's scroll logic, so I have to call the protected OnScroll by reflection.

I'm adding three helpers. Call invokes a non-public instance method by name. Button looks a button up in map.Controls. Press calls PerformClick. Call and Press then Pump, so queued messages and the redraw finish before the asserts run. That matters now that panning ends with this.Refresh(). Button does a plain cast, which assumes each name is a top-level control on the form. If a button is nested, the lookup returns null and the test fails loudly. The tests should pin down section changes, the button states at the trackbar's Minimum and Maximum, and that zooming loads tiles at the new scale.